The General number format cannot round a number to fit its cell, because the formatter has no way to learn how much width and height the cell offers or how wide the formatted text would be. Values should shrink to fit the cell the way Excel shows them, unless the cell cuts overflowing text.

Next to the existing format-result interface in this namespace, which exposes GetResultKind and FormatResultKind, nothing describes the cell a formatted value lands in. Without that, General can only emit a fixed number of digits, not the rounded form that fits the column. I want a small internal contract: the available Width and Height, a ClipsText flag for cells that cut wide text instead of rounding it, and measurement calls. These are MeasureTextWidth and MeasureText for whole strings, returning a double and a SizeD, and MeasureSpanWidth over an ICharSource so a candidate can be measured without building a string each time. A CellSizeProvider that measures in the cell's font is meant to implement it; whether that class already exists, or how it gets its fonts, still needs a look.

I am keeping this an interface rather than passing bare widths into the formatter. Text measurement depends on fonts and rendering, and an interface lets tests supply a fake. The name RoundingMode is unusual for what is really a description of the cell and its measurer; I am keeping it but documenting that meaning. The General formatter then has to accept this contract and use it, and the ClipsText case must skip rounding entirely. Tests with a fixed-width fake measurer should check that numbers round to fit narrow widths, that values which already fit stay unchanged, and that clipping cells are left alone.